The code has casts that do nothing, such as casting to float a value that is already a float. They add noise and make readers wonder whether a conversion matters. I want them removed across the project, including in the ad screen's scrolling and screenshot layout, so the code reads plainly. Behaviour must not change.

In the ad screen's update, Position.Y moves toward TargPosition.Y by a fixed step, clamped with Math.Min or Math.Max, and the result is cast to float. Position.Y is assigned a float. The step is a float expression, since 1/60f times ScreenSize.Y times 2/3f is float either way. So, as long as TargPosition.Y is a float (probably a Vector2 component), the float overload of Math.Min and Math.Max is already chosen and the cast does nothing. If any operand were a double, dropping the cast would stop the code from compiling, so the compiler checks this for me. The scroll still stops exactly on the target.

For the screenshot width, the code casts ButtonBorderWidth to float and then multiplies by -1.5. That literal is a double, so the expression is promoted to double regardless, and the whole thing is truncated to int. The float cast only adds an int-to-float step, which is exact for a border width of any realistic size. Dropping it leaves the rectangle width the same, and the height cap from ScreenshotAspect is unaffected. The same kind of cleanup applies in other files: redundant float casts, a stray "- 0", and fully qualified XNA type names. A check should confirm that scrolling lands on the same target and that screenshot rectangles keep the same size.